The tray icon's option to open the main window is unusable while no main window exists, which is exactly when it is needed. After a failed startup, the user cannot reach the window or Settings to fix the problem. The option should always open the window, creating one if needed.

ShowWindowCommand builds a new DelegateCommand on every read. Its CanExecuteFunc returns true only when Application.Current.MainWindow is not null. Its CommandAction already handles the null case by creating a window before showing it. With the guard in place, that creation branch can only run if something skips CanExecute. Startup is about to report a failed init in a message box and keep running so Settings can be used to fix it. In that situation the tray entry is probably disabled and never becomes enabled, because nothing raises CanExecuteChanged on a command that is rebuilt on each read.

Rather than add a way to re-query CanExecute, I am dropping the guard, since the action copes with both states. I still need to check that DelegateCommand treats a missing CanExecuteFunc as always true. The doc comment also needs to describe the new behaviour. A test should cover two cases: with MainWindow null, CanExecute is true and Execute creates and shows a window; with a window already set, Execute shows that window.